The scenario file library's enums carry extra alias members, such as several spellings that all mean "equal", or Set and Plus next to their canonical names. Different callers use different spellings for the same value, which makes it unclear which name is real. It also makes reading, comparing and displaying these values harder to trust. I want each enum value to have exactly one name, with the alternate spellings gone. The designer's view models should use those single names and behave exactly as they do today.

The generated enums in the scenario file library list their canonical members and then a block of aliases marked as other spellings, "read from XML, used by callers". Because the aliases share numeric values with the canonical members, the designer code compiles against whichever spelling someone happened to pick. This view model uses SetTypeEnum.Set, TrendCurveEnum.Linear, and VariableTypeEnum.String, Bool, Int and Double. Elsewhere the same values appear as Boolean, Integer and Real. Once the alias blocks are dropped, and SetTypeEnum, TrendCurveEnum and VariableTypeEnum probably get the same treatment as the enums already cleaned up, every such reference stops compiling. Each one has to move to the single remaining name: SET_ABSOLUTE, LINEAR, string_, bool_, int_ and double_. VariableTypeEnum.Object and SetTypeEnum.ToggleState are used as they are.

I could keep the aliases and only switch callers. But leaving duplicate names behind means the next caller can reintroduce the mix. An aliased value's ToString can also come back under either name, and that matters where names feed display or lookup. So the aliases go, and callers follow.

One thing needs a look. Localization.TranslateEnum(this.SetType) probably keys on the enum's name, so translation resources may need entries for the canonical names. The reading of XML text must also still accept whatever spellings scenario files actually contain. Other view models, such as the event-value condition one, need the same renaming. A test should check several things: the offered set types are SET_ABSOLUTE and ToggleState; the display string omits the operator only for SET_ABSOLUTE; the numeric check is true for int_ and double_; the boolean check is true only for bool_; and the curve type falls back to LINEAR when there is no response.